Var root values are cast to clojure.lang.IFn through a needless intermediate (object) cast before each invocation, in EffectInvoker and several sibling classes. This clutters already dense generated-style code and makes call sites harder to read. The goal is cleaner casts with identical runtime behaviour.

In EffectInvoker.invoke, the merge of app with the state function's result and the final effect call both cast the Var's raw root first to object and then to IFn. getRawRoot already returns object, so the inner cast does nothing. Other sites in the same method, such as the casts on this.stateFn and this.process, already cast straight to IFn, so the form is inconsistent. Dropping the redundant (object) keeps semantics exactly. If the root is not an IFn, the cast fails the same way as before. The merge order is kept, with context keys still overriding app keys. The nil-result short-circuit and the errorHandler branch stay as they are.

I apply the same cleanup at the matching call sites in TopicHandlerFactory, TopicMatcher, EffectHandlerFactory, LibraryRequirer and RoutesForUri. Other files probably need the same look. Tests should pin down that behaviour is unchanged. A nil process result returns nil without calling effect. A thrown exception reaches the errorHandler only when that handler is truthy.